In the setup wizard, the database step can keep counting as valid after a connection test passes even if the admin then changes a connection field, such as the host. Setup could then go ahead with settings that were never tested. Once any database field is edited after a passed test, the step should stop counting as valid until a new test is run. This behaviour needs an automated check so it cannot quietly break, and the test file's summary comment should mention it.

The start tests so far cover HTTP behaviour only: the redirect to /setup, the sign-in page on the admin and SSO hosts, and access-denied pages. Nothing covers the wizard's own state rules. The case that matters is a database step whose external connection has passed a test (`ExtTest` set to `SetupWizardState.TestStatus.Success`), after which a field is edited. The step's `IsValid` must then turn false. I still need to check in `DatabaseStep` whether its input handlers already reset the test status. If they do, the test guards that. If not, the step has to be changed to clear the test result on edit.

An HTTP test can't reach this because it depends on an input event inside the component. So I render `DatabaseStep` with bUnit in a scope made from the factory's services, using `ConsoleFactory.PageContext`, which I expect to wire up what the page needs. The step takes `State`, `Loc` and `ServiceProvider` as parameters, so I pass a ready `SetupWizardState` (external choice, host "db1", database, username, successful test), the real `ILocalizationService`, and the scoped provider. The MudBlazor inputs probably need a `MudPopoverProvider` in the render tree, so I render one alongside the step rather than mocking MudBlazor.

The test first asserts `IsValid` is true. That shows the starting state really counts as passed, so a later false can't come from a state that was never valid. It then finds the host field by its current value, `input[value='db1']`, fires an input event with "db2", and asserts `IsValid` is false. Selecting by value avoids relying on labels or ids that localization might change. I also update the summary comment at the top of the file so it describes this new case.